The photo-album test fails whenever the saved image is not named exactly "Terra-nil_Photo_1.png". The test should only require that exactly one image is saved and that its name ends in "_Photo_1.png". The leading part of the name is not what the test is about, and it can differ from one setup to another.

Right now the test takes the file names in Photos/Images and compares them with a list holding the single entry "Terra-nil_Photo_1.png". So it checks two things: how many photos were written, and the full file name, including a prefix that probably comes from the product or game name. The prefix is not what this scenario is about. Deleting photos from the album should leave exactly one saved image, the first photo, so a rename of the prefix or a different configuration would break the test for no good reason.

I'll use Assert.Single on the directory listing, which still fails if zero or two images remain. Then I'll use Assert.EndsWith("_Photo_1.png") on the path it returns. The path is a full path, but the suffix check works on it the same way. The checks on the summary and on the remaining description "An empty valley" in Photos.save stay as they are.